The motor unit progress bars scale the power, nitrogen and remaining unit types against fixed numbers typed straight into the bar script (185, 20 and 1000). Whenever the game's balance data changes these maximums, the bars no longer fill correctly. They can overflow or look too short, and the current and upgrade bars can disagree. The bars should take their maximums from the game's shared data, so that every bar stays in step with the tuned values without anyone having to edit the UI script by hand.

Today the script drives two sliders, currentBar and updateBar, by lerping each toward the unit's grade value divided by a maximum for its type. Tires are mapped onto a 30 to 45 range. Power is divided by 185. Nitrogen is divided by 20 and every other type by 1000. These divisors are written out in three places: the current-grade branch, the branch for when unitGrade has gone past the end of unitGradeInfos and the last entry is used, and the preview of the next grade on updateBar. The literals are not even written the same way each time. The current bar uses 20f and 1000f, while the update bar uses plain 20 and 1000, and power is 185 everywhere.

The trouble is that these numbers describe game balance, not UI layout. They already have a home in GameData as motorEngineMaxValue, motorNitrogenMaxValue and motorUnitMaxValue. If those values are tuned and the bars are not, the bar fraction drifts from what it should show. Copying new literals into nine call sites by hand is how they would drift apart.

I will replace each divisor for power, nitrogen and the default case with the matching GameData field in all three branches, so every bar reads from one source. I considered adding private constants or serialized fields on this component. That would still leave a second copy of the balance numbers, and a serialized field would let each prefab instance disagree, so referencing GameData directly is the better fit. Since nothing else in the project needs to change for this, the fields probably already exist, but I still need to check that they are static and public, and that they hold the values the bars currently assume.

The tire branch stays as it is, with its 30 and (45 - 30) range. It is a different kind of mapping, an offset plus a span rather than a single maximum, and there is no matching field I can point to. Changing it would be a separate decision. The lerp factor of 0.13f is also unchanged.

There are a few edge cases to check. The mixed int and float literals only matter if unitValue is an integer type. If it is, the old 185 divisions and the update bar's 20 and 1000 divisions would have truncated, and the result of the new divisions depends on whether the GameData fields are int or float. I need to confirm the types of unitValue and of the GameData fields so the division stays fractional. Most likely unitValue is a float, given how the tire math works. If one of the GameData maximums were ever zero, the division would produce an infinity or NaN, so I should check that these values are always positive. A grade value above the configured maximum would also ask the slider for more than a full bar, so the data should keep the top grade at or below the maximum.

A test should place a unit of each type at a known grade, set the GameData maximums to known values, run enough updates for the lerp to settle, and assert that both bars land on value divided by the maximum. It should cover the current grade, the past-the-end grade and the next-grade preview. It should also change a GameData maximum and confirm that both bars follow. Tires should still map onto the 30 to 45 range.